Each sensor job's contract types sit in their own per-job namespace under the Jobs contracts, such as ChangePassword. We want each job's contracts grouped under one type of the same name. The code that consumes them, including this file, has to keep building and behave exactly as before.

This file brings the ChangePassword contract types into scope with a plain namespace import, so it can name them without a prefix. Once ChangePassword under DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs becomes a type that holds nested types, that import stops compiling, because a plain using directive only accepts namespaces. Switching it to a using static import of that type puts its nested types in scope, so every unqualified reference in the file stays as it is. The other option is to qualify each reference as ChangePassword.Something or to add an alias. Both touch more lines, and neither is the pattern the other job consumers are moving to.

The file also imports the Jobs namespace itself, which now contains the ChangePassword type. I should check that no nested name clashes with types from the other imports, such as the Responses or Apis namespaces. A clash would make a reference ambiguous. The matching consumers, for example the Edwin job, get the same edit. The test here is mainly that the solution builds, and that the existing change-password flow tests pass without any change in behaviour.